The generated Web API client still calls the shared response-parsing helper with argument names that no longer say what they carry. One argument is the API method name and the other is the raw JSON text returned by the server. The call sites should follow the helper's clearer parameter names so the project builds and each call says plainly which string is which. This is part of a wider tidy-up of names and namespaces in the WebApi code, and every endpoint in this file needs to stay consistent with it. Parsing, success and error behaviour must stay exactly as they are.

Every endpoint wrapper in this file, for example GetMasterSkillGrowthAPI, GetMasterSoundAPI and GetMasterTargetSetAPI, ends the same way. Once no transport error has been reported, it calls this.ParseResponse with named arguments: `name:` set to the endpoint's string name, `response:` set to the raw response text, and then `parser:`, `success:` and `error:`. As the comment says, ParseResponse takes the raw text and decides which callback to invoke.

The helper's first two parameters are being renamed to `methodName` and `jsonText`, which describe them better. C# binds named arguments by parameter name, so each call that still says `name:` or `response:` stops compiling as soon as the helper changes. This file has ten of these calls. I have to update all of them in the same step, or the build breaks.

I could switch these calls to positional arguments and stop caring about parameter names. I won't. Both leading parameters are strings, so a positional call would still compile with the method name and the JSON text swapped. That mistake would only show up at runtime, as a parse failure or a confusing error message. Named arguments are what catch that mix-up, so I keep them and only change the labels to `methodName:` and `jsonText:`. Since the endpoint's name is passed as a literal on every call, the label matters more than usual.

Nothing else in these calls changes. The `parser:` lambdas still call each response type's static Parse. `success:` still wraps the caller's callback as `(x) => success (x)`. `error:` is still passed straight through. The early-return paths before each call are untouched, so behaviour on transport errors stays the same. This is a rename at the call sites only.

Other files are moving in the same direction. The dummy server drops `using Rpc;` and refers to `RpcoderErrorHandler` without the `Rpc.` prefix. A local-data call now uses `APITRANSACTION` without the `WebAPILocalDB.` qualifier. That probably means those types now resolve from the `BrireFen.WebApi` namespace or its imports, but I still need to check where they are declared so nothing ends up ambiguous. I also need to search the rest of the project for any other caller of ParseResponse that uses the old argument names, since the compiler will reject those as well. Any other class that implements or overrides a ParseResponse-style method should get the same parameter names to keep things consistent.

The first check is simply that the project compiles. Beyond that, a useful test runs one endpoint through ParseResponse with a known JSON body and asserts two things: that the success callback gets a correctly parsed response object, and that a malformed body reaches the error callback with the endpoint's method name, not the JSON text, wherever the helper reports it. That test would catch the swapped-argument mistake that keeping named arguments is meant to prevent.